The fireworks activity cannot be opened. While the server runs the fireworks event, the activity menu shows a fireworks row. Clicking it should open the operations-activity window (495) on its fireworks page, which lists the fireworks and their rewards. From there the player should be able to buy fireworks (342) through a small purchase tip, with the YuanBao cost shown. Today the client has no path for that window, its fireworks page, or the purchase tip, so none of it loads.

UIPathData maps UI names to prefab paths and UI types, for example XianYuMainPanel as a TYPE_POP under UI/Festival. It also holds a second table that maps page IDs to a logic name and a path. Festival pages like 1624 XianShiQiangGouPanel and merge pages like 3102 MergeSignIn are listed there, with a comment naming each page. Nothing is registered yet for the new festival window, its fireworks page or the buy tip. The missing registration, rather than any logic, is why the menu item can't open anything.

I'll add two entries to the UI table. XYMainPanel goes under UI/Festival as TYPE_POP, matching XianYuMainPanel. BuyFireWorksTips is TYPE_TIP, since it is a small confirm window layered over the panel, like TipAuctionPassword. In the page table, the window's tabs follow the existing base-plus-enum convention with a base of 15000 plus ENewXianYuPanelTag. The fireworks tag is 2, so the key is 15002, mapped to FireWorksLogic. I'm choosing a base of its own rather than reusing 1600-range keys, so it can't collide with the old festival window's pages. I still need to check that ENewXianYuPanelTag really puts fireworks at 2 and that 15000 is unused elsewhere. The UIInfo entries the test refers to probably need adding alongside this.

A test should cover the whole path. Clicking the menu item opens XYMainPanel with FireWorksLogic mounted under PanelContainer. BuyBtn opens BuyFireWorksTips. Confirming sends CG_TimeLimitActivity_Ask and the fireworks arrive in the bag. A quantity costing more than the player's YuanBao should show the cost in red and open TipRecharge. Afterwards the test removes any fireworks it bought.